The save-data loading code and the GUI manager are hard to read because of poor names. In the cloud-region choice, the UTC offset is held in a variable called `z`. The three unlock lists are each split into an array just called `strings`. A variable named `upgradeLevel` is reused to hold ammo counts and kill counts too. On top of that, the GUI manager's singleton field is misspelled `Instnace`, and every caller has to copy the typo. I want names that say what they hold, with behaviour left exactly as it is today.

When `DataManager` picks a cloud region, it takes the whole-hour part of the local UTC offset and stores it in `z`. A negative value maps to `us`. A value of at least 0 and below 4 maps to `eu`. Anything else maps to `asia`. The comment above already explains the truncation with its UTC+5:30 and UTC-3:30 examples, so the logic is documented. The only thing a reader has to guess is what `z` means. Renaming it to `utcOffsetHours` fixes that, and the comparisons, the thresholds and the comment all stay the same.

The player-info loading has three blocks that read "uGn", "uPl" and "rGn". Each one splits a comma-separated list of byte ids and maps every id through the weapon or player upgrade data holder to a name. Every block calls its array `strings`, which says nothing about what it holds. I'll rename them `gunIds`, `playerIds` and `rentedGunIds` so each loop reads as what it does. The special case in the unlocked-gun block, where id "11" is skipped and never restored as unlocked, has to survive unchanged. Only the array name inside that comparison changes.

The per-weapon loop is worse. It reads "ul", "ac" and "kc" keyed by `weaponId` into one local called `upgradeLevel`. The second and third reads feed `Gamedata.ammoCount` and `Gamedata.killCount`, so the name is wrong for two of its three uses. It also sits right next to `Gamedata.upgradeLevel`, which makes it easy to mix up. A neutral name like `storedValue` matches what the variable really is: the raw string for whichever key was just read. I did consider splitting it into three separately named locals, or pulling the three near-identical list loops into one helper. Either would be tidier, but it would change the shape of the method in a way this task doesn't ask for. I'd rather keep this a pure rename so the result can be checked at a glance. The empty-string checks and the `int.Parse` calls stay exactly as they are.

Renaming `GUIManager.Instnace` to `Instance` is different because it is a public static field, so it changes the class's surface. The `Awake` call into `Utility.InitializeSingleton` has to pass the renamed field by ref. Every reader of the old name across the project has to be updated at the same time, or the build breaks. The services test that checks the kept instance against a second copy refers to it twice. Other scripts probably read it as well, and I still need to search for them. Since the old spelling is a compile-time name, the compiler will flag anything I miss. The doc comment on `Awake` describes behaviour that doesn't change: the first instance survives scene loads, and later copies have their GameObject destroyed.

There are few edge cases because no logic moves. The condition `utcOffsetHours < 4 && utcOffsetHours >= 0` keeps its partly redundant lower bound. Rewriting it isn't part of a rename, so it stays. Each local is scoped to its own block, so the new names can't clash with each other or with fields.

For testing, the existing singleton test should keep proving three things: that `GUIManager.Instance` is the surviving object, that the copy is destroyed, and that the field still points at the kept one. If I add coverage to `DataManager`, it should pin the region mapping at offsets just below 0, at 0, at 3 and at 4. It should also check that an unlocked-gun list containing "11" never restores that gun. Those tests guard against a rename accidentally touching a comparison.